The tee filter's request-handling code is cluttered with redundant casts. Almost every call on the original request is wrapped in an explicit cast to IJServletRequest, even though the field's own type probably already exposes those methods. Strings and exceptions are cast to object before being passed to Support.ToString. The casts make the request parsing, XML control handling, HTML status page and WSDL loading harder to read, and they hide which type is really in use. Please remove this noise without changing any behaviour, messages or output.

Right now the filter reads the original request's details through calls like ((IJServletRequest)_origReq).GetContentType(), GetParameterNames(), GetContentLength(), GetInputStream() and GetParameterValues(tag). Yet in the same block it calls _origReq.GetQueryString() directly with no cast. That tells me the declared type of _origReq already offers at least part of the servlet request surface. It is probably a type that implements or extends IJServletRequest, which would make the casts pure noise. Likewise, Support.ToString is called with (object)saxEx, (object)opElem.Name, (object)TEE_CONTROL_WSDL, (object)resIOEx and (object)msg, and none of those casts look necessary.

The plan is to drop the casts and call the members directly. Before I do that, I still need to confirm two things in the wider project. First, _origReq's declared type must really expose GetContentType, GetParameterNames, GetContentLength, GetInputStream and GetParameterValues with the same signatures and return types. If any of those come only through an explicit interface implementation, removing the cast would stop the code compiling or bind to a different member. Second, I need to check the overloads of Support.ToString. If it has a string overload, or one for exceptions, next to the object one, then removing (object) changes which overload the compiler picks. That is fine only if every overload produces the same text for these arguments. The error messages in the IOException, the SystemException and the 500 SendError, and the colored font wrappers in Green, Orange and Red, must come out byte-for-byte the same.

I'm deliberately leaving the ((BrileRix.Framework.Servlet.JHttpServletResponse)_origResp).SetContentType cast alone. The response side is a separate question. I don't know whether _origResp's declared type has SetContentType, and I'd rather not widen the scope of a no-behaviour-change cleanup. I'm also not introducing a typed local variable or changing the field's declared type. That might look tidier, but it reaches further than needed, when the field apparently already has the right members.

There are a few edge cases to keep in mind. A null msg passed to Green, Orange or Red, or a null opElem.Name, must still format the same way. If the chosen overload changes from the object one to a string one, its null handling could differ, so that is the case to check most carefully. The ProcessXmlRequest path wraps XmlException in an IOException with the converted exception text. If an exception-specific overload exists, its formatting must match the object version. For the request calls, GetParameterNames can return null. The existing null checks around pEnum stay as they are, so that behaviour doesn't depend on the cast.

Nothing else should need to change if the declared type already matches. If the build shows that a member isn't reachable without the interface, the right response is to keep that one cast rather than alter the request type.

For tests, I'd pin down behaviour rather than structure. A request with a content type and body should still go down the XML control path. A request with parameters should still produce the HTML status page with the same parameter handling. A GET with no query string should still return the WSDL. Malformed XML should yield an IOException whose message starts with "Got a SAXException trying to parse XML from the request content: ". An unknown operation element should produce a 500 with "Unknown operation request: " and the quoted element name. The colored status fragments should render the same, including for a null message if that is reachable.